There is currently no way to record which production tests a mobile product type goes through, or the value expected for each test. We want a service to save this configuration for a product type and read it back. Users call SaveUpdate_MobileProductionConfiguration with the product type, its name and the tests, grouped for example as common tests and FTP tests, each with a value. They call Display_MobileProductionConfiguration with a ProductTypeID to get the same groups back. Saving again should replace the earlier set of tests for that type, not add to it.

The query catalog has get and set entries for many features, such as user images, mobile device data and shortcut keys, but nothing for production tests of a mobile product type. The service methods will need a read query and write queries to go through, the same way the other features do. I plan to store each test as one row in a MobPrdConfiguration table, keyed by ProductTypeID. Each row holds the test type number (a LANRERIAMobileProductionTestType value), the test's name, its value and the product type name. The read query filters on the product type and orders by TestType. That gives a stable order the service can use when it splits rows into groups like Common_Test and FTP_Test.

For saving, I could write an update per test, but that would leave behind tests that were dropped from the configuration, and it would need an insert-or-update check for every row. It is simpler to delete every row for the product type and then insert the rows that were submitted. That matches the "SaveUpdate" meaning. The delete and the inserts should probably run in one transaction, so a failure partway through does not leave a type with only some of its tests. If no tests are submitted, the type simply ends up with no rows. The read query quotes '{0}', while the delete and insert take their values unquoted, so the caller has to supply the quoting, as the other set queries seem to expect. Note that the insert lists ProductTypeName last, and callers must pass the values in that order.

I also need to add the new members to LANRERIAGetQuerySubType and LANRERIASetQuerySubType, add the table, and write the two service methods. The test should save a new product type with one common test and one FTP test. It should then display that type and check that each value comes back under the correct group. That confirms the grouping by test type and that the values survive the round trip.